The `OverrideSettings` override in `FunnySausageSecurity` is harder to read than it needs to be. It declares locals as empty strings and assigns them later. The variable that holds the updater folder is named as if it were an executable. `baseFolder` is wrapped in a one-argument `Path.Combine` that does nothing. I want this cleaned up so the code is readable and says what it means, with the paths that come out unchanged.

Right now `OverrideSettings` declares `updaterExe` and `baseFolder` as `string.Empty` and then overwrites both. `updaterExe` is the install root, which is two parents above `ApplicationInfo.DataPath`, combined with `UpdaterPath`. Because of its name it reads like a file path. The comment says RootPath is the UpdaterPath folder, though, so I'll call it `updaterFolder`. `baseFolder` passes a single argument to `Path.Combine`, and that returns the argument unchanged. I can drop the call and assign the parent path directly. I'll declare both variables at the point where they get their values. `settings.RootPath` and `setupPath` still go through `FilesManager.SanitizePath` as before, so behaviour is the same.

The same tidy-up fits `FunnySausageLauncher`. Its `OverrideSettings` uses the same empty-then-assign pattern, and the `appPath` temporary before `ApplicationStarter.StartApplication` adds nothing. A test would only need to confirm that RootPath and setupPath resolve to the same paths as before.